The debug status dump in GameHost tries to print level details whenever `The.level` is non-null. A level object can exist that isn't actually being played, such as a downloaded level's data. In that case the dump reports nonsense or fails. It should only print the level section for a level that is really in play.

Right now the status output prints rubies and lives, then checks only that `The.level` is non-null before writing the level name, arcade zone, score from `The.gameLogic`, the energy bar value from `The.ui`, and more. `The.level` isn't only set during play, though. Loading a downloaded level's data can leave a `LevelConfig` there with no gameplay behind it. The block then reads game state that doesn't match, or isn't set up, for that level. The lines that follow the name and score may also touch the cannon, which probably isn't there either.

A played level always has a cannon, and a data-only level doesn't. So I'll add a `level.cannon != null` check next to the null check, with a short comment explaining why. That's cheaper than adding a new "is playing" state. I still need to confirm that every real level, arcade mode included, assigns `cannon` before the dump can run. A test should show that the dump skips the level section for a cannon-less `LevelConfig` and still prints it during normal play.